In the device data handler settings panel, two time-filtration spin editors are not wired to the right values. The "skip time until CD" editor depends on a nested settings path. The leading-threshold editor is tied to the time-filtration-by-FCT setting instead of the threshold. As a result the threshold shown and saved is wrong. Both editors should read and write their own values so the filtration settings the user enters are the ones that take effect.

Right now numSkipTimeUntilCD binds its EditValue to "timeFiltrationSettings.skipTimeUntilCD" on bs, and spnFltrByTimeLeadingThreshold binds to "timeFiltrationSettings.timeFiltrationByFCT". The second is plainly a mismatch: a decimal spin editor named for a leading threshold is driving a setting whose name suggests FCT filtration. So editing the threshold probably changes the wrong field, and the real threshold is never exposed. Both bindings also rely on WinForms resolving a dotted navigation path through a nested member on the bound object. That is fragile if the member is a field rather than a property, or if it is null.

I'll point both bindings at flat members on the object behind bs: "SkipTimeUntilCD" and "FltrByTimeLeadingThreshold". I'm not repairing the dotted paths, because flat names match the control names and avoid nested lookups. Since this file is the only one I'm touching, those properties must already exist on the bound type with types that convert to the editors' decimal EditValue. I still need to check that, or the Binding will throw when the form loads. A test should load the panel, set each editor, and assert that the matching property changes while the FCT setting stays untouched.